When the game moves into another Street area, sound can play while that area is still loading, for example the area's own scene sounds. Players should hear nothing until the new area is up, and then normal volume should return shortly after. The area's scene sound player should handle this, and the music-and-sounds test should check it.

Today the Street music test loads the House1 area through TownLoader.LoadSceneWithId and checks two things: the day music stops during the load, and "BGM_Day" plays again once the game is in TownScenes.SecondArea. Nothing checks the overall volume during the load. The area builder currently attaches only a plain SoundPlayer on "SceneSounds", with nothing that mutes the game. In the builder I'm adding a component on that object that keeps the game silent until the scene is up, and I'm adjusting the BuildArea doc comment to match. Silencing through AudioListener.volume covers every source at once, so I don't have to mute each player one by one.

In the test I want to see silence at some point while RunUntil waits for SecondArea. I do this by OR-ing AudioListener.volume == 0f into a flag on every poll, because an instant check after the scene change could miss the quiet window. After that I run 0.2 seconds and assert the volume is exactly 1f, which pins down that muting ends shortly after the area is up. I'm also updating the file's header comment.